The group database helper reports the wrong result for updates. ModifyGroupListCount and UpdateGroupName return true when no row changed and false when the update worked. Callers need true to mean the group row was actually updated, as the other update methods now report.

Today both ModifyGroupListCount and UpdateGroupName end by comparing the ExecuteNonQuery result with <=0. A successful UPDATE that touches the row therefore returns false. An update whose WHERE clause matches nothing, such as a group id that does not exist for the current ByMobile, returns true. The comments even admit this, and UpdateGroupName says it copies ModifyGroupListCount. Callers reading the return as success get exactly the wrong signal. The other helpers are being moved to mean "updated" as well, the meeting download flag and the phone book nickname update among them, so I want every update to follow one rule.

The fix is to flip the comparison to >0 and reword both comments. I could negate the result at each call site, but that spreads the inversion around. Callers that currently invert the result, or ignore it, probably need a look. ModifyGroupListCount still returns false early before the query; that path stays as is. Tests should check that both methods return true for an existing group id and that UpdateGroupName returns false for an unknown id.